In the BACnet Multi-State Input dialog, two resources are not being released. The state-text editor form is never disposed after its values are read. When a combo box cell in the value column finishes editing, its SelectedIndexChanged handler stays attached, so handlers pile up on the reused editing control. Both should be cleaned up so repeated edits do not leak memory or fire the handler extra times.

Right now, after the state-text form returns, we copy `frm.strArr` and move on, but the form is never disposed. Once the array is copied there is no further use for the form, so I can dispose it straight after that copy. The other problem is the combo box handler. EditingControlShowing attaches `dataGridViewComboBox_SelectedIndexChanged` to `cmbType` every time a combo box editing control appears. In CellEndEdit, though, the handler is detached only when the current column is `ColTypeIndex`. The value column (`ColFixedValIndex`) also edits through a combo box, so each edit there adds one more subscription. The grid reuses its editing control, so the handler probably ends up running several times for a single selection change.

The narrowest fix is to widen the early-return guard in CellEndEdit so the detach also runs for `ColFixedValIndex`. I'll update both comments to say "type or value". I'm keeping the attach as it is rather than restricting it, because the detach path is where the mismatch is. A test should edit a value-column cell several times and check that the handler fires once per selection change. It should also confirm that reopening the state-text dialog still updates `State_Text`.